Working out the server OS from a SYST reply crashes on short lines. A reply that ends in a newline leaves an empty last line, and a bare "215 VMS" is too short to slice. In both cases the result should be "not supported", not an exception.

Right now the loop splits the SYST reply on '\n' and checks each line with Substring(0,3) == "215". That call throws on any line shorter than three characters. The trailing empty string left after a final newline is enough to trigger it, as in "500 SYST not understood\r\n". Once a 215 line is found, Trim().Substring(4,4) pulls out the OS word. That throws again when the trimmed line is under eight characters, for example "215 VMS".

The simple fix is to use StartsWith("215") for the prefix test, which never throws on short lines. For the slice, I pad the trimmed line to eight characters with PadRight(8) before taking Substring(4,4). "215 UNIX Type: L8" still gives "UNIX", and "215 VMS" gives "VMS " with a trailing space. I'd rather not trim the result or use a shorter length: other code probably compares strOS against exact four-character names, so a padded non-match should fall through to NOT_SUPPORTED. That mapping still needs a look. The tests should cover the newline-terminated 500 reply and "215 VMS", and both should yield NOT_SUPPORTED.